The tree view control's private data-source field is named oThreeViewData, a misspelling of "tree". The name misleads anyone reading or searching the code for tree view logic. Give the field the correct spelling, with the control's behaviour left exactly as it is.

The control keeps a private RecursiveTableDataSource field, oThreeViewData, initialised to null. The binding code selects rows where ValueParentField equals -1 from dtTemp. If at least one row matches, it builds the recursive source from the first match using ValueField, ValueParentField and TextField. It then assigns the field to this.DataSource. The only problem is the name, which reads as "three view". I'll rename it to oTreeViewData and update the declaration, the assignment and the DataSource assignment together.

Because the field is private, any other references should be inside this class. I still need to search the file for further uses so nothing is left pointing at the old name. The compiler would catch any I miss. This is a pure rename, so logic stays the same. DataSource still ends up null when no root row with parent -1 exists. There is no new behaviour for a test to pin down beyond the build succeeding and existing binding tests still passing.